The MCAD add-ins' repository service (041) checks the server capability flags under the names RestApi and PullLatestIfNotShown. The contract enum has neither, so those checks cannot resolve against it. The server needs to answer to those names without changing any bit values that existing clients rely on.

The capabilities enum already has the bits 041 cares about. CreateModelsFolder, at bit 0, is the legacy name and is commented as the same as RestAPI. ProjectWasEverPulledChecking sits at bit 4, and bit 3 is not assigned here. The 041 repository service asks for RestApi, which differs from RestAPI only in casing, and for PullLatestIfNotShown before it calls the wasProjectEverPulled endpoint. Renaming the existing members would break every caller that uses the current names. Giving 041 its own new bits would be worse, because the server would then advertise capabilities that mean nothing to it. So I'm adding alias members that equal RestAPI and ProjectWasEverPulledChecking, and documenting each one.

Aliases have a catch. With two names on one value, ToString and enum-name serialization may pick either name. I probably need to check how the capability set goes over the wire, whether as an integer or as names. A test should confirm that each alias equals its original's numeric value, and that adding them leaves the combined flags value the server reports unchanged.